This view class only exposes its field collection and name through the view-specific interface, so code that works with any data definition cannot use it. It also offers no typed way to name its columns. It should take part in the shared data-definition contract like the other view classes, and callers should be able to refer to its columns by name rather than by string literal.

Today ViewFields and ViewName implement only IClsDatabaseView.ViewFields and IClsDatabaseView.ViewName. IClsDataDefinition apparently now uses DataFields and TableOrViewName, and the sibling view classes are being moved onto those members as well. I don't want a second pair of properties that duplicate the cached m_DbFields logic and the ViewNameShared lookup. VB lets one property implement several interface members, so I'll add IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName to the existing Implements clauses. Both interfaces then see the same lazily built collection and the same name.

I'll also add a nested Fields enum listing the columns: GUID, Customer_Code, Customer_Name, the contact, site and account fields, organization name and path, and the billing start and end dates. That lets callers name columns without string literals. It is the same column set as in the near-identical view elsewhere. Whether the class declares Implements IClsDataDefinition still needs a look; this probably compiles only if it does. A test should check that every enum name matches a field in GetFields() and that both interface paths return the same cached collection.